The direct-mail page no longer compiles against the current domain and API client code. The enabled-status filter it passes to searches is named differently now. The email lookup result also has a different shape: it is no longer a nullable wrapper that needs an extra `.Value` hop. The page should build again and behave as before. It should load only active email configurations and active records when filling the recipient email list, and skip the list quietly when a lookup fails or no lookup applies.

The page still passes `SearchEntityStatus.Habilitado` in the email-configuration search and in the two searches that use `ComEmail`, `SemPadrao` and `OrderBy.Melhores`. Other view models are moving from older members such as `Active` to `SearchEntityStatus.Ativo`, so `Ativo` is probably the single member for "enabled" now. I'll use it in all three places here, so the filter means the same thing as before under its new name. The email load currently treats `result` as a nullable struct wrapping a result: it checks `result.Value.IsSuccess` and then iterates `result.Value.Value`. The result type now looks like a reference type that carries `IsSuccess` and `Value` directly, so I drop the extra hop. The null check has to stay, because `result` is still left null when `TipoPessoa` is neither CLIENTE nor FUNCIONARIO. In that case, and on failure, the method should return without touching `Emails`.

I'm keeping the fill-then-assign approach for `Emails` so the bound list still gets one change notification and not one per item. I still need to check how the `result` variable is declared above this block, since it may have to match the new return type of the cliente and funcionario `Emails` calls. A test should check that each search sends `Ativo`. It should also check that a failed or null result leaves `Emails` unchanged, and that a successful result replaces it with every returned item.